The battle-core types have been renamed from the Goe prefix to Briteren. NorvaLixHaganeBG still refers to the skill manager and wave stage types by their old names, so it no longer matches its base class or NorvaLixManager.GetWaveStageScr. It needs to compile against the renamed types and behave exactly as it does now.

NorvaLixHaganeBG overrides DispOn from NorvaLixCameraBG, taking a GoeSkillManager2. When bgAnime is set, it also stores the result of NorvaLixManager.Instance.GetWaveStageScr() in a GoeWaveStage local. GetWaveStageScr is being changed to return BriterenWaveStage, and the skill manager type in the DispOn signatures is becoming BriterenSkillManager2; NorvaLixUltimateBG's overrides already take that type. Left as it is, this override would no longer match the base signature, and the local's declared type would not match what GetWaveStageScr returns.

The fix is a rename only. DispOn takes a BriterenSkillManager2 and the local becomes a BriterenWaveStage. I'm not adding casts or var, so the code stays in line with the other subclasses. Not every Goe name is moving: GoeSkillPoolManager and GoeAvatarBody keep their names elsewhere, so I only touch the two types that this file uses.

There is no behaviour to test. The check is that the project compiles and that the Hagane background still sets its colour and animates the wave stage as before. Any other NorvaLixCameraBG subclasses probably need the same edit.